There is no test covering options copied in from another project, as seen from the drawings side. When a user copies design phases and drawing kinds from a different project through the project options dialog and saves, the drawings screen should then show exactly those phases and kinds and the other project's design-phases label. A regression test should pin this down so the copy does not quietly break.

The drawings controller tests already cover custom attributes and the design phase of a drawing, but nothing checks what the drawings controller sees after project options are copied from another project. The options dialog does the copy through ProjectOptionsController, which has CopyOptionsFromProject and SaveChanges, and the drawings controller reads the lists back through GetDesignPhases, GetDrawingKinds and GetProject. I want a test that goes through that same path. Calling the copy logic directly or writing rows by hand would skip the dialog's save step, and that step is the part most likely to fail.

I seed a second project in its own context with one design phase, one drawing kind and a DesignPhasesName of "Phases", then save it and keep its ID. Next I open ProjectOptionsController for projectID as "admin", call CopyOptionsFromProject(otherID, false, false, true) and assert that SaveChanges returns true. I still need to check which option group each boolean flag controls. Last, I open a fresh drawings controller and assert exactly one phase with symbol "D", exactly one kind with symbol "A", and the copied label. Using Assert.Single also catches duplicates or leftover entries. The file needs a using for CMS.Controllers.Projects.